Characters whose shadow is auto-created lose it after their object is disabled and re-enabled, and it only returns if something recreates it by hand. Also, when a character falls back to a shadow plane, a multi-pass shadow it already had can stay on, giving a double shadow.

Today the shadow is created only in Start, when AutoCreateAndDestroy is set and the type is not HALL_Shadow_Plane. Start runs once per component, so when the object is turned off and back on nothing creates the shadow again. I still need to check whether a disable path tears the shadow down; it probably does, given the name. I'll add an OnEnable that runs the same CreateShadow call under the same conditions. I can't just move the creation into OnEnable, because OnEnable also runs before Start on the first activation, when setup may not be finished and Start would create a second time. A flag set in Start makes OnEnable act only on later re-enables. Hall shadows stay manual, as the comment says.

The other problem is in CreateShadow itself. The branch that builds a plane already drops any existing plane first, but it leaves the adapter's multi-pass shadow alone. That effect was probably switched on by the other branch on an earlier call. So in the plane branch I'll first call SetMultiPassEffect(Shadow, false) on _cachedAdapter when it is non-null. Tests should cover a disable/enable cycle, which should give exactly one shadow. They should check that the first activation creates the shadow once, and that HALL shadows are never recreated automatically. They should also switch from the multi-pass effect to a plane and check that only the plane remains.